In the settings popup, every path that logs the player out of their cloud account first turns cloud save off, so nothing syncs from the old account during the switch. If the logout then fails, either for lack of internet or for some other error, cloud save stays off. The player sees the internet-required or error popup, is still logged into the same account, and has silently lost cloud syncing. A failed logout should leave the player's cloud save setting exactly as it was before they tried. That way a network blip doesn't quietly disable their backups.

The settings popup has three places that call CloudSaveManager.Instance.Logout. One is the plain logout branch. One is inside a confirmation flow further down. The third is in the link-result handling when the result is ACCOUNT_ALREADY_LINKED. Each sets IsCloudSaveEnabled to false just before starting the logout. The comment on the first one explains why: nothing should sync from the old account mid-switch. The callback then branches on logoutResult. The success branch carries on with the switch, NO_INTERNET hides the processing overlay and shows INTERNET_REQUIRED, and the final else hides the overlay and shows ERROR. Neither failure branch touches IsCloudSaveEnabled, so the flag stays false even though the account never changed.

The fix is to restore the prior state, not to force it back to true. A player who had cloud save off should not have it switched on by a failed logout. So in each of the three places I capture IsCloudSaveEnabled into a local, wasCloudSaveEnabled, right before setting it false. The lambda closes over that local, and both failure branches write it back. Each capture lives in its own scope: one inside the else block, one inside the nested else, one inside the ACCOUNT_ALREADY_LINKED block. The same name in all three won't collide.

I considered other options. I could move the disable to after a successful logout, but that defeats the stated purpose of stopping syncs during the switch. I could have CloudSaveManager restore the flag itself on failure, but the popup is the code that chose to disable it, so the popup should undo it. Keeping the save-and-restore next to the disable keeps the pair readable. I'll also extend the existing comment in the first place to say that a failed logout puts the flag back.

I restore the flag before hiding the overlay and showing the popup. The order is probably immaterial, but it means the setting is correct before any UI reacts. The success branches stay as they are. Whatever they do with IsCloudSaveEnabled after a completed logout is the intended behaviour for a real account switch, and I'm not changing it.

There are edge cases. If the setter for IsCloudSaveEnabled has side effects, such as persisting the value or kicking off a sync when set to true, then restoring it on failure will trigger those. That is probably right, since it matches the state before the attempt, but the setter still needs a look. I should also check whether Logout can invoke its callback more than once, or with a result outside the three handled. The final else catches everything that isn't NO_INTERNET or the success case, so any other failure code also restores the flag.

Tests should cover each of the three entry points with cloud save initially on and initially off. For each, a Logout returning NO_INTERNET and one returning a generic error should leave IsCloudSaveEnabled equal to its starting value and show the matching popup. A successful logout should keep the existing behaviour unchanged.